The tip-of-the-day dialog ignores the data path that callers pass to its static show routine. It always reads tips.txt and tipcount.bin from the executable folder, because both files are read while the dialog is being constructed. The "tips file is missing" check also builds its path with a doubled backslash. The dialog should read and write both files under the given data path from the start. The check for a missing tips file should use that same location. After wrapping past the last tip, the saved counter should continue from the tip actually shown. Path handling should not depend on a hard-coded backslash.

Today the parameterless constructor sets `_appPath` from `GetAppPath()` and then calls `ReadTipCountFile()` and `ReadTipsFile()`. Both go through `GetTipFile()` and `GetTipCountFile()`, which take `_appPath`, fall back to the executable folder when it is empty or missing, and append the file name. The static show routine receives `x_DataPath` but builds the dialog with `new TipOfTheDayDialog()`. Even if it later assigned `DataPath`, the tips and the counter would already have been read from the executable folder. The caller's path therefore never reaches the reads that matter.

The way out I prefer is a constructor that takes the data path, with the parameterless one chaining to it with `GetAppPath()`. That keeps existing callers unchanged and guarantees `_appPath` is set before either read runs. Setting the `DataPath` property after construction is tempting because the property exists, but it would mean re-reading both files or restructuring the constructor. Relying on the `Directory.Exists` fallback inside the getters also means a bad path quietly behaves like the old default, which is what callers already expect.

The existence check in the show routine concatenates `tipDialog.DataPath + @"\tips.txt"`. `DataPath` documents a trailing separator, so this yields a doubled backslash and hard-codes the file name. I'll switch it to `Path.Combine` with `_tipFile`, so it names the same file that `GetTipFile()` reads. `GetAppPath()` and both file getters test `EndsWith(@"\")`. I'll use `Path.DirectorySeparatorChar` there instead, and update the `DataPath` doc comment so it no longer promises a backslash. The `Utils.Extender.Forms.DragNDrop` using looks unused, so I'll drop it, though the build should confirm nothing in the file depends on it.

In the tip selection, `_currentTip` comes from `_tips[iTipNumber]`, and then `IncrementTipCount()` and `WriteCurrentTipCount()` run. The comment says the next start should read the following index. But the increment works on `_tipCount`, not on the index that was shown. If `iTipNumber` was adjusted from the stored count, probably by wrapping when it runs past the list, the saved value drifts or stays out of range. Assigning `_tipCount = iTipNumber` before incrementing makes the stored value always "shown index plus one". I still need to check how `iTipNumber` is derived and how `IncrementTipCount()` wraps, to confirm this holds at the end of the list.

Edge cases to keep in mind: a null, empty or nonexistent path still falls back to the executable folder through the getters, but the `File.Exists` check combines the raw `DataPath`. I need to confirm that property returns the resolved folder, or the check could look in the wrong place. A path that already ends with a separator must not gain a second one. Other callers of the show routine or the constructor elsewhere in the project probably need a look, to see whether they should now pass a data path.

A test should construct the dialog with a temporary folder holding its own tips.txt and tipcount.bin. It should check that those tips are loaded and that the counter file in that folder, not next to the executable, is updated. It should also check that a missing tips file in the given folder is detected. Finally, it should seed the counter at the last tip, show a tip, and assert the saved count points to the tip after the one displayed.